The line-chaining helper in MelviZa.Core no longer builds against the geometry library. It still uses the old Brivelin.CyMath namespace for segments, polylines and vectors, but the rest of the solution is moving to the Torvolio libraries. It also imports several devDept.Eyeshot and devDept.Geometry namespaces that it never uses. I want the class to compile against Torvolio.CyMath and to drop the unused Eyeshot imports. Its behaviour must not change: the same tolerances, the same joining of collinear and touching segments, and the same output into the caller's polyline and line lists.

LineChainBuilder takes a list of 2D segments and copies them into its own list. It wraps clones of them in LinkNode objects and links nodes whose endpoints match within 0.00001. Reversing a segment means swapping its p1 and p2. AreOverlapping finds collinear overlaps through the static Vector2.OverlapingTwoLines, called with 0.00001 and -0.0001. Process clears the plys list passed in and only appends to lls. It returns false only when there are no input lines, and builds a Poly2 for each chain by adding each node's p1. Every geometry type in the class is written out in full as Brivelin.CyMath.Geo2D.Line2, Poly2 or Brivelin.CyMath.Vector2, on fields, parameters, locals, casts after Clone, and the LinkNode members.

What forces the change is the move from the Brivelin.CyMath namespace to Torvolio.CyMath. Other code under the same plug-ins is being moved to Torvolio.CyMath, CyCore, CyGUI and PrilaZo at the same time, so this file has to follow or the build breaks. The devDept.Eyeshot, devDept.Eyeshot.Entities and devDept.Geometry usings add nothing here. I can find no Eyeshot type used, and every geometry reference is written out in full. Since I'm already editing the using block, I'll drop them and keep the file's dependencies honest.

I could simply swap the using directive and strip the full qualification, writing Line2 and Vector2. I'm not going to. If some other imported namespace has a Line2, Poly2 or Vector2, short names could become ambiguous, and keeping full names avoids that. Keeping them also makes this a plain one-for-one rename, which is easy to review. So I'll replace Brivelin.CyMath with Torvolio.CyMath wherever it appears, in the using directive and in every written-out name, and leave the MelviZa.Core namespace and all logic alone.

The risk is that the Torvolio types do not behave exactly like the old ones. The code relies on a few things. Line2 must have settable p1 and p2 fields or properties, and Clone must return something that casts to Line2; otherwise the `as` cast quietly gives null. Vector2 must have NearEqual(other, tolerance) and the static OverlapingTwoLines with the same six arguments, and Poly2 must have AddPoint returning bool. The compiler will flag missing members. What it cannot catch is a change in meaning, for example whether Vector2 is a value or a reference type. Reverse and LinkReversed swap through a temporary, which works either way, but I should still check that NearEqual and OverlapingTwoLines treat their tolerances as before.

Other callers have to change as well. Anything that builds a List of Line2 for LineChainBuilder, or reads back the Poly2 and Line2 lists from Process, must pass Torvolio types now, or the call will not compile. Those call sites still need a look. I'll also check whether System.Windows.Forms and the other remaining usings are still needed, though I'll leave them alone for now.

A test should feed in a few segments and pin down the results. One case is a closed square with one edge reversed, which should give a single Poly2 with four points. Another is two collinear segments that overlap, which should be treated as overlapping. A third is an empty input, where Process returns false. The test should also check that plys is cleared while lls only grows, and that the input segments are not changed by the reversing, since the builder works on clones.